In the folder tree, file rows start out with an empty child count, but once a refresh runs they show a number such as "0", as if each file were a folder with no contents. A file has no children, so its count cell should stay blank after refreshes, the same as when the row is first created.

Both refreshChildren and refreshParent overwrite ChildrenCountLabel with the sum of sft.GetFolderCount() and sft.GetFileCount(), whatever kind of node the control stands for. For a file that sum is probably zero, so when the tree refreshes after a sync or after a child changes, file rows switch from the blank value the constructor gives them to a meaningless count. The fix is to check sft.IsDirectory() in both places and write an empty string for files. I need to keep the two methods in step, because refreshParent walks up through parents, which are directories, while refreshChildren reaches every descendant, files included.

I prefer checking at the point where the label is set over skipping the whole refresh for files. The sync mode and the size label still have to update for file rows. A test should build a tree with a file and a folder, trigger both refresh paths, and check three things: the file's count stays "", the folder still shows its folder plus file total, and the file's size label still updates.